Asynchronous loading in the entity loader does not report query failures. If the query fails, for example because a filter names a column that does not exist, LoadEntitiesAsync and LoadSingleEntityAsync never tell the caller through their completed events. A caller waiting on the event can hang, and the connection can be left open. The completed events should carry the error in e.Error whenever loading fails. Successful loads should still deliver their results as they do today.

In the worker bodies for LoadEntitiesAsync and LoadSingleEntityAsync, the code builds the command and loads the rows inside lock(SelectCommandProvider), then posts the result to the AsyncOperation. Nothing catches an exception there, so a failing multi-entity query dies on the worker thread and its completed callback never runs. The single-entity callback already does `userData as Exception`, but it then casts userData straight to IEnumerable<T>, so an exception object could never have reached it safely. There is a second problem. The single path passes the lazy iterator from LoadEnumerableEntitiesFromDatabase, so the query actually runs later inside the callback, outside the SelectCommandProvider lock. Also, in the iterator itself, if ExecuteReader throws, the connection stays open, because CommandBehavior.CloseConnection only helps once a reader exists.

My plan is to put one helper on the worker side, used by both paths. It creates the command and fully materialises the rows into a List<T>, and it returns any exception as the result instead of throwing. That makes the query run on the worker, under the lock, in both cases. The callback then sees either a list or an Exception. In the single path I swap the hard cast for `as IEnumerable<T>` with an empty-array fallback, so a failure yields e with an empty set to enumerate. The multi-entity callback probably already checks for Exception the same way, but I still need to confirm that. In the iterator I wrap ExecuteReader so a throw closes the connection before rethrowing.

The test should cover sorted LoadEntitiesAsync and LoadSingleEntityAsync succeeding. It should then run an InFilter on an unknown column through both methods and assert that each completed event fires with a non-null Error. Running both on the same loader does not check that the connection still works after a failure, because the only queries after a failure are failing ones.